The recommended-skills document for the skills reset view is built around an "unlearned skills" list in the recommend-skill reply, but no message in this build actually carries one. The document should instead remember the last successful reply for each setup type, so callers can tell whether a type has been answered. The unlearned list should simply come back empty, leaving the reset view with no skill rows.

Right now the reply handler works out the setup type as the op minus two, stores `oRes.unlearnedskills` under that type, and refreshes the reset view if it is open. `GetUnlearnedSkills` hands back that stored list, or a fresh empty one. The trouble is that the list depends on a field that, as far as I can tell, nothing in this build's messages provides. No other message fills it either, so there is nothing to rebuild it from. The honest fix is to keep the whole `RecommendSkillOperRes` per type, returning null until a reply for that type has succeeded, and to have `GetUnlearnedSkills` always return an empty list. The same pattern is going into the goal, group chat and pet documents, which also read fields they cannot rely on.

Edge cases: a failed reply must not replace the kept one. Types that were never answered must read as null rather than as an empty reply. The view refresh still runs, so it should show no rows but stay visible. The tests should check several things. Op 5 is sent and type 3 gets a kept reply. After sending op 4, type 2 is answered while type 3 is still null. The unlearned list is empty. An error reply shows the "Operation failed" tip and leaves the earlier reply in place.